The dig-mode junk feeder's Update reads awkwardly: the rate check uses an opaque hex constant and a meaningless variable name, and single-use locals clutter the body. The code should read clearly so the APM throttle is obvious, with behaviour left exactly as it is.

Update converts m_playTime to integer milliseconds and, when that value is nonzero, compares the junk sent so far, scaled to a per-minute rate, against m_digConfig.m_apm. The scale factor is written as 0xea60, which is 60000, milliseconds per minute, but nobody reading it sees that. The variable is called num. When the rate is below target, the method draws a count from the singleton Random between m_min and m_max, calls AddJunk on m_modelMain.m_input, and adds the count to m_sent. Two locals exist only to hold the Random instance and the Input, and each is used once.

I rename num to ms, write the constant as 60000, and call the singleton and AddJunk directly. All of these are equivalent. The zero guard still runs before the division. Integer truncation is the same. Next's bounds are untouched, so the same counts come out. This is part of a wider readability pass. A test should check that the junk counts and their timing stay identical for a fixed seed.